The divide-options component still has misspelled local variables, inclueEnds and inclueInnerCorners. Related components use vague flag names like plbool, matbool, colbool and useCustomProps. These names hide what the values mean and make the code harder to read and search. The locals should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

In this component, SolveInstance reads six inputs into locals that default to method "0", ends excluded, inner corners included, first and last segments divided, and zero offsets. It then copies them into the options object. Two of those locals are misspelled: inclueEnds and inclueInnerCorners. They feed opts._IncludeEnds and opts._IncludeInnerCorners, so the typo sits right next to the correctly spelled fields. That makes searching for "includeEnds" miss them. I rename the locals to includeEnds and includeInnerCorners and update both their GetData calls and their assignments. The defaults, the input indices and the lack of range checks on the offsets stay exactly as they are.

I treat this as a naming sweep across the components. The flags that record whether an optional input was supplied become hasPlane, hasMaterial, hasColor and hasPreviewColor. The rail list becomes railCurves, since it holds a list of curves. I deliberately avoid touching the underscore-prefixed option fields, the input names and the registered parameters, because those are visible to other code or to users. Everything here is a local, so nothing outside each method needs updating. No new test is needed beyond confirming that the project builds and that the component outputs stay the same for the same inputs.